The XML doc comments across the Ui primitives cite design-system section numbers such as "DS §1.35" and "DS Appendix B". Readers of the code cannot look these up, and the references will go stale. Remove them everywhere, and leave each comment's meaning intact.

ProgressBar's summary calls it a determinate progress bar "(DS §1.35)". Its remarks cite the same section again where they describe the stop button sharing the row. Neither citation tells a reader anything the prose doesn't already say. The same pattern runs through the sibling primitives: Button, TextField, TextArea, Dropdown, SearchField, SegmentedButton, Tooltip, ProjectIcon and ProjectColor, the toolbar divider, and the DI extensions. Several repeat "Escape hatch for stray attributes (DS Appendix B)" on AdditionalAttributes.

I'll strip the parenthetical and any leading space. Where a clause follows the citation, I keep its punctuation, so "(DS §1.35): the handler…" becomes ": the handler…". The comments get no other rewording, so the change stays purely cosmetic. Each file still needs a read to confirm the sentence reads well without the citation. Nothing here changes behaviour. A build plus a text search for "DS §" and "DS Appendix" is enough to confirm none are left.